Several hall tests wrap their bodies in try/finally blocks that put global state back by hand: talent unlock lists, enhance-module data and tree state, and input flags. This cleanup is copied from test to test, it is easy to get incomplete, and it hides what each test actually checks. We want these tests to read as straight arrange-act-assert sequences with no cleanup code of their own. Between tests, shared game state should still be left clean, so a failing test cannot leak unlocked talents or enhance-module data into the next one.

Right now two tests in this file protect themselves with try/finally. The save/reload test unlocks ChargeBlade, adds talent 20002 to TalentData.Ins.CurAllUnlockedTalentIDList, adds and selects style "1007", sets currencies and Level.PassLv, and restarts through EngineLoop.Shutdown and Reset. Its finally block only clears the talent list. The enhance-module test loads assets, opens EnhanceModulePanel, and holds the first node twice with different HammondEmblemNum values. Its finally block nulls DataPreLoad.EnhanModuleData and DataPreLoad.EnhanceUIRes and replaces EnhanceModuleManager.TreeUnlockState with a fresh empty list.

These blocks are ad hoc, and that is the real problem. The save test resets the talent list but leaves the unlocked equipment, style, currencies and PassLv alone. So either something else already resets those, or the cleanup never covered them. Each test is guessing at which globals it dirties, and the guesses disagree. The sibling tests for talent unlock and input switching follow the same pattern and have the same gaps. Resetting global state belongs in the shared harness teardown that runs after every test, pass or fail, not inside each test body.

So I'll delete the try/finally wrappers and keep the bodies exactly as they are. The assertions, the order of calls and the LoadHall setup lambda for the panel stay the same, just without the extra indentation. I'm not swapping the finally blocks for a per-class Dispose or helper. That would only move the same incomplete lists somewhere else. Before relying on this I still need to confirm that the common teardown resets what these finally blocks used to: TalentData's unlocked list, DataPreLoad.EnhanModuleData and EnhanceUIRes, and EnhanceModuleManager.TreeUnlockState. If it doesn't yet, those resets have to go there in the same change, or the enhance-module data will leak into later tests.

The other files get the same treatment. In the talent unlock test, the finally block cleared the unlocked list; the body's own mid-test unlocked.Clear() before ReadArchive is real test logic and stays. The input test is subtler. Its finally block set InputManager.AbleToChangeInputGearType back to true and also put the keyboard Horizontal axis back to 0 before the later assertions ran. Without it, setting the flag to true becomes an ordinary statement on the normal path, because the rest of the test needs it. The axis reset goes away completely. I should check that the later KeyboardAndMouse expectation and the count of 2 changes still hold when the axis stays at 1. I should also make sure the harness zeroes ReInput axes between tests.

One edge case: if an assertion fails partway through, nothing inside the test restores the flag or the data any more. That is acceptable only if teardown is unconditional. Another is the save test's EngineLoop.Shutdown and Reset in the middle of the test. Whatever the harness does after the test has to cope with an engine that was already cycled once.

The tests themselves should keep pinning down the same behaviour. After a reload, ChargeBlade is still unlocked, talents equal exactly 20002, style "1007" is present, the armor is OriginArmor_Ninja, currencies are (120, 34, 5) and PassLv is 2. For the enhance module: 3 nodes; level (0,1) locked at first; a hold with 2 emblems leaves the unlock count at 0 and the emblems at 2; a hold with 10 emblems unlocks once, leaves 7 and unlocks level (0,1). Running the suite in varying order is the practical check that isolation now comes from the harness.